When we build TISS 3.02.01 autorização and procedure data for the web service, the code fills optional dates and amounts through explicit casts: DataAutorizacao, DataValidadeSenha, QtdUS and ValorFranquia. The same pattern appears in the 3.02.00 and demonstrativo builders. These casts no longer match how the value types line up between our model and the service classes, and they hide what is really being assigned. The code should assign these values directly and keep the same output. A null value should still leave its element out, and a present value should still be sent with its Specified flag set.

Today each optional field follows the same steps. The code checks the model property against null, sets the matching Specified flag to true, and assigns the value with an explicit (DateTime) or (decimal) cast. In this file that happens in the servico dadosAutorizacao block, the autorizacaoWS dadosAutorizacao block, and the procedure loop for qtdUS and valorFranquia. The cast reads the nullable value after the null check has already passed. The 3.02.00 OPME and autorização builders and the 3.02.01 demonstrativo/relação de guias builder do the same thing.

A cast from a nullable source is only needed when the target field cannot hold a null. The assignments are being changed at the same time as other files, so the value types on the two sides probably now agree. With matching types the cast adds nothing, and it reads as if a conversion happens here when none does. I would rather assign the property directly and let the compiler confirm the types match. Adding .Value or a helper would keep the same noise under another name.

The null checks and the Specified flags stay where they are, and they still decide whether the serializer writes an element. A null date or amount is still skipped and the flag stays false. A present value is still written as before. valorProc, senha and the lines near the Aut comment are not touched. In another file a comment says "The cast is safe only inside the null check above". Once the cast is gone that comment no longer fits and needs a look. I also need to check that every other builder still using these casts gets the same treatment, so the TISS versions stay consistent.

A test should build an autorização twice. The first time DataAutorizacao, DataValidadeSenha, QtdUS and ValorFranquia are all null, and the elements and Specified flags should be absent. The second time they are all set, and the serialized values should match the inputs exactly. That includes decimal precision and a date-only value, so the change in how values are assigned does not change what is sent.